After I work in one document and then open or save another, the project ids from the first document carry over. A document that never had any project ids can end up with someone else's ids saved into it. Each document should hold only its own project ids.

Right now docProjectsIds is shared state that outlives any one document. The read loop over CustomDocumentProperties assigns it only when the property named by projectsIdsProp exists. A document without that property therefore keeps the previous document's list. The save path makes it worse: it uses whatever docProjectsIds already holds, deletes the old property and writes a new one. So stale ids get saved into the active document.

I'll reset the list at the point of use rather than hook document-switch events, which could be missed. On read, I'll start from an empty list and let the property overwrite it. On save, I'll reload from the active document through DocOpened(doc), falling back to an empty list if it returns null. I still need to check what else DocOpened touches, such as loadedProjectsIds. A test should open a document with ids, then one without the property, and confirm the second reads as empty and saves only its own ids.